The cabinet list needs one grouping button that acts on the current selection. If the selected cabinets include members of EQ groups, pressing it should take those groups apart. If they are all ungrouped, pressing it should put them together as a new EQ group. Today there is no single control that covers both cases, so users have to look for separate add and remove commands.

The code behind the window already reaches the legacy calculator through `Lac`. Group creation runs through `Lac.AddGroupToolStripMenuItem_Click`, which reads the `bGrNum` membership flags. Removal runs through `Lac.RemoveGroupToolStripMenuItem_Click`, which acts on `_nGr`. The view model already exposes `CanRemoveGroup` and `GroupSelectStatus`, so I branch on those and do not work out the state again here. To remove groups, I collect the distinct `EqGroupIndex` values that are zero or higher from the selected `CabinetVM`s and remove them in descending order. Going highest first probably keeps the lower indices valid if removal renumbers the later groups, but I still need to check that in `Lac`. To add a group, I set `bGrNum[i]` for each cabinet whose `Index` is selected and clear the rest, so no stale flags are left. When neither state applies, the handler does nothing except clear the selections afterward.

The button's label has to follow the state, so the view model must also raise `GroupingMenuText` wherever it already raises the Can* notifications. A test should check that a mixed selection of two groups removes both groups, and that an all-ungrouped selection makes exactly one group containing exactly the selected cabinets.